Several dialogs in the viewer GUI keep state they never need. The scene tree dialog stores the parent's scene handler in a field that only one method uses. Its closing handler both sets Visible to false and calls Hide(), which is redundant. Please tidy this up so the code is clearer to maintain, with no change in behaviour.

In SceneTreeDialog, the refresh method copies TheParentForm._sceneHandlerDotNET into the member field _sceneHandlerDotNET. It then reads the field only within that same method, to get the database and build the tree. Keeping it as a field suggests the handler is cached across calls, but it is reassigned on every refresh. A local variable states the real lifetime and stops a stale reference lingering after the parent swaps handlers. Before dropping the field I still need to search for any other reads of it in the class. In the FormClosing handler, setting Visible to false and then calling Hide() does the same thing twice, so Hide() alone is enough.

The same cleanup applies elsewhere. TexturePathsDialog stores a scene handler it apparently never uses. Another dialog's closing handler has the same duplicate. ViewpointBase keeps _viewpoint only inside setViewpoint and has an empty constructor. A manual check should confirm that closing the dialog still only hides it and that reopening rebuilds the tree.